The equip-check dialog and the camera letterboxing code use vague local names. In the dialog these are `t` and `data`, the latter reused for both the armor and ring slots. In the camera manager the two aspect ratios are `windowaspect` and `targetaspect`, which don't say which ratio comes from the game and which from the screen. Rename them so each name says what it holds, with behavior left exactly as it is.

In dialogequipcheck, when slot 0 holds a real item whose depot entry has equiping 2 and the new item has equiping 1, the code grabs the "Alert/Text" component into a variable called `t` and appends the "equipcheck_arm" text. Further down, the equiping 3 and equiping 4 branches each fetch the currently equipped depot item from slot 2 or slot 3 into a local named `data` and set its equiper to "-1" before putting itemdata.bag into the slot. Reusing `data` in both blocks is legal because each sits in its own scope, but it hides which slot is being cleared. I'll call them `alerttext`, `armor` and `ring`, matching the slot meanings the surrounding comments and branches imply.

The camera manager has the same problem. `windowaspect` is actually gameHeight/gameWidth and `targetaspect` is Screen.height/Screen.width, which reads backwards. Renaming them to `gameaspect` and `screenaspect` makes the comparison and the scalewidth/scaleheight ratios self-explanatory. That also lines up with the existing comment about screens wider or taller than the game.

All of these are local renames. Nothing outside these methods refers to them, so no other code needs to change. Tests should confirm behavior is unchanged: the alert text is still appended, the previous armor or ring gets equiper "-1", and the camera rect and scaling stay the same for both wide and tall screens.